When a bill is imported and a goods number contains an apostrophe, the import no longer finds the detail row that already exists for that item. Instead of adding the quantity to it, the import probably creates a second detail row for the same goods. The escaping of quotes in row-lookup filters has moved into the shared DataTable select helper, but the bill exchange code still doubles the quotes itself. Lookups need to match goods numbers and locations exactly as they are stored, so that repeated items merge into one row again.

In the bill exchange code, several import paths look up an existing detail row in dtGoodsDetail before deciding whether to add a new one. These are the vertical paths with and without location, the horizontal path that always merges by item number, and the single-row path near the end. Each one builds a filter such as Goods_No = '...' and, when billInfo.HasLocation is set, adds Location = '...'. It passes the filter to Common.GenericCommon.GetDataRowByDataTableSelect. Every call site runs goodsNo through Replace("'", "''") before formatting, and the barcode used for Location is passed as it is.

The cause is a split in responsibility. In this same round of work, the helper takes over quote doubling; a comment elsewhere now says GetDataRowByDataTableSelect doubles its quotes. If callers keep escaping, a single apostrophe in a goods number becomes four quotes by the time the filter is evaluated. The select then misses the row, and drGoodsDetail comes back null. In every path a null result leads into the branch that creates a new detail row, so the likely symptom is duplicate detail lines rather than an error.

I want the escaping done once, in the helper, not in each caller. The alternative is to keep caller-side escaping and leave the helper alone. That is the pattern these call sites already follow, but it is what let the Location value go unescaped while the goods number was handled. Centralising it means a barcode containing an apostrophe should probably be covered now as well, without my touching it here. So in each of the eight lookups I pass goodsNo raw and leave the filter shape and column names exactly as they are.

Other files change the same way: the sorting-rule lookups, the usable-stock and balance-price filters, and the channel-column check against the Customer table. The helper's own behaviour still needs a look. It has to escape only the values and not the literal quotes that delimit them, and every remaining caller in the project has to be checked for leftover Replace calls. Any that stay would double-escape in the same way.

A test should import a bill in which the same goods number, containing an apostrophe, appears on more than one line. It should assert that the lines collapse into one detail row with the summed quantity. I want it run for the no-location path, the location path, the horizontal import and the single-row path. I also want a case where the location barcode itself contains an apostrophe, and a plain goods number with no quotes to confirm ordinary matching is unchanged.